When the program runs under Mono on Linux, the two vendor-site links and the link to the PDF manual on the main form do nothing when clicked. No browser or PDF viewer opens, and no error is shown. These links should open in the desktop's default browser and document viewer on Linux, just as they already do on Windows.

Separately, choosing the sixth entry of the execution combo box (the customer search) opens nothing. It should open the customer search with the current connection and company, the same way the item search opens.

All three link handlers in Form1 pass a bare target to System.Diagnostics.Process.Start: the vendor URL in two of them and the relative file name "Manual Simplify-doc360.pdf" in the third. On Windows the shell resolves these through file associations. Under Mono on Unix, Process.Start finds xdg-open for such targets but never actually runs it, so the click silently does nothing. AbrirFormEjecucion has a related gap of its own: it handles SelectedIndex 0 to 4, with 4 opening the items form, and there is no branch for index 5.

For the links, I'm putting the launch in one private helper in Form1 rather than patching three call sites. On PlatformID.Unix the helper starts "xdg-open" by name and passes the target as its argument. On any other platform it keeps the current Process.Start(target) call, so Windows behaviour is unchanged. I'm not trying other ways of calling Process.Start, such as a ProcessStartInfo with shell execute, because they probably go through the same Mono path that finds xdg-open and then never runs it. Naming the program explicitly avoids that path altogether.

The argument has to be wrapped in double quotes, because the manual's file name contains a space and xdg-open would otherwise get two arguments. The manual's name is relative, so it resolves against the working directory. The child process inherits that directory, which keeps the existing comment about relative resolution accurate. Targets that contain quote characters would still break, but both current targets are fixed strings without any. Mono on macOS can also report Unix, and xdg-open is usually missing there. That probably needs a look later if macOS is ever a target.

For the combo box, I'm adding an index-5 branch that mirrors index 4: set sups.CONN to connexion, set sups.Company to CompanyTxT, then Show it. The doc comment needs to be updated to say that item 5 is the customer search. I still need to check that ComboBox1 actually lists a sixth entry in the designer, and that sups is declared and instantiated as a customer-search form the same way items is. A test should check three things: index 5 opens sups with the connection and company set, an empty selection opens no form, and on Unix each link starts xdg-open with the quoted target while Windows still calls Process.Start with the target directly.